On this sensor page, the 14-point Arial labels for the firmware version, the checksum value, the hardware ID caption and the hardware ID value are only 20 pixels tall. The bottoms of the glyphs get clipped, so descenders and sometimes the lower parts of digits are cut off. Service staff read these values off the screen to identify a unit, so they need to be shown in full. The fix should keep the labels where they are and keep their widths.

The designer code sets a 14F Arial font on lblHardwareID, lblFirmwareVersion, lblChecksumValue and lblHardwareIDValue. Each of these labels is only 20 pixels high. A 14-point line at normal screen DPI needs more than that once ascent, descent and the label's own padding are counted. The text is therefore drawn past the bottom edge of the control and gets cut.

The fix is to raise each of those four heights to 25 and leave the widths (149 and 152) and locations alone. I considered setting AutoSize, but that would let the widths change with the runtime text and could push the value column around. So I prefer fixed sizes that match the layout.

The vertical gaps matter for overlap:
- lblFirmwareVersion sits at y 144 and lblChecksumValue at y 177, so a 25-pixel height still ends before the next row.
- lblHardwareID and lblHardwareIDValue sit at y 233. The next control below them probably still needs a look, to confirm it does not overlap the taller labels.

Other labels in this file, such as lblAddress, may have the same problem. I should check them rather than assume they do.

The UI tests now log in through a shared helper that calls SetupControls on Menu, Sensor0, Sensor1 and Sensor2. They also walk Sensor0 → Sensor0a → Sensor0b and back. That path exercises the sensor pages, but it does not check label geometry. A useful check would open the page and assert that each of these labels' heights is at least the height of its font's line at the current DPI. That would catch a regression to clipped text.